Several message codes used by the feed handling have no named value in the constants class. These are the direct feed's index code, the interactive order and trade streams, margin position records, and a handful of admin, logout, price-band, OHLC, market-specific and user-deposit messages. Code that dispatches on these codes has nothing to refer to by name. The constants class should offer a named value for each of these codes, so the dispatch can compare against names rather than literal strings.

The constants class already names codes such as MESSAGE_MARKET_BY_PRICE_TEXT ("60") and MESSAGE_Concise_Index ("69"). Everything is a public const String, so callers compare the incoming code as a string. What is missing are names for the index value code "72" and for the interactive streams. The order and trade records that follow code 75 arrive as "2073" and "2222", and net position records arrive as "82". I will add those with their numeric strings and short doc comments saying what each carries. I keep the type as String to match the neighbours rather than introduce an enum or ints, which would break the existing comparison style.

For a second group there is no numeric value that I can give with confidence: logout, code admin, admin stream, market-wise price band, FO market-wise OHLC, market-specific, and user deposit changed or removed. Rather than guess numbers, I make each constant's value equal its own name, and a comment explains that these stand for themselves. The catch is that they only match if whatever produces the code emits exactly that text, so the callers still need a look. Values must stay distinct from each other and from existing codes. A test should pin the numeric values and assert that no two constants in the class share a value.